The inventory variants tab, and its sibling inventory tabs, cannot reach the inventory-detail view model's members in a typed way, because the tab accepts any view-model type. Its controls list also starts out null. The tab should be tied to the inventory-detail view model, be built straight from that view model, and start with a usable controls list.

Today InventoryVariantsTabView<VM> derives from BaseTabItem<VM> with no constraint on VM. So the compiler knows nothing about what the view model offers, and the tab can only see the base ViewModel. The controls field is declared but not initialised, so anything that adds to it before an assignment would hit a null. Create calls new InventoryVariantsTabView<VM>(viewModel), so the class needs a public constructor taking VM that passes it on to base. I will declare that constructor here explicitly rather than rely on one existing elsewhere.

I am constraining VM to InventoryDetailTabViewModel and adding a hiding, typed ViewModel property that casts base.ViewModel to VM. That is lighter than rewriting every member access with casts. I am initialising controls with ViewList.Create(). Most of the other inventory tabs get the same treatment: the image tabs are constrained to their own view models, the barcodes tab to EditInventoryItemViewModel, and InventoryEditTabItem gets only the constructor and controls initialisation, with VM left unconstrained.

Callers that pass some other view-model type will stop compiling, so every Create call site needs checking. A test should show that the tab builds from an InventoryDetailTabViewModel and that controls is non-null before CreateControls runs.